Each terrain form tool tests its own combine-mode value to decide whether the form is inserted or only its height points. The same tools also disable views during the bulk point insert with different toggle flags. These should be unified: the embankment tool should skip inserting the form in replace mode and defer view updates the same way.

Right now the embankment tool inserts the form-bank object unless CombineMode equals BTerrain.TerrainOp.Graded. Otherwise it inserts only the generated height points. For that batch it calls DisableAllViewMans with NoPaint | NoUpdate and re-enables views only if that call reports it disabled them. The slope, plateau, drain and hill tools each test a different enum value (CutAway, topOpReplace, Combine, OrReplace) and pass different view flags. I'm moving all of them to BTerrain.TerrainOp.Replace and ViewManEnableToggleFlags.AccumulateUpdates so every tool follows one rule.

The comment here still says "Graded mode", so it should be reworded to say replace mode. The conditional re-enable logic and the terrain recalculation hold stay as they are. A test should check that Replace mode inserts only height points and no embankment object, that other modes insert the embankment, and that views come back after the batch when this call disabled them.